A few helpers in the LevelUp code are more verbose than they need to be. They use throwaway locals that are only passed straight on, and a ternary that wraps a boolean comparison in true/false. Tidy them so they read plainly while behaving exactly as they do today.

The generic PopulateComboBox overload declares a local levelId, sets it to ElementId.InvalidElementId, and only passes it on to the three-argument overload. The name-matching helper builds its result as String.Compare(nameNew1, nameAppears, true) == 0 wrapped in "? true : false". Neither does anything wrong, but both read as if something more is going on. I'll pass ElementId.InvalidElementId directly and return the comparison itself. Overload resolution should be unaffected because the argument has the same type as before. The case-insensitive match, with '+' replaced by a space, stays the same.

Alongside this, PickedBoxMinMax copies x1, y1, x2, y2 into four uv_* locals just to build the UVs. I'll build min and max from x1..x2 directly. A test could check that "Level+1" matches "level 1", that a non-matching name returns false, and that the combo box is still populated with an invalid level id.